The workspace panels that MainForm hosts expose inconsistent method names. One says NoOp, another SaveSettings, another CloseConnection, and reloading is variously LoadDatabases, LoadControls or BeforeActive. The host needs one uniform contract for reloading databases, closing, reading and setting a panel's tag, and selecting it, so that every panel can be driven the same way.

In DataGeneratorPanel2, the interface region currently has an empty NoOp, and BeforeActive resets the panel: it disables cbTables, makes dgResults read-only and reloads saved options. Elsewhere the host-facing members use helpers such as GetHostName, SetHostName and SetHostShown. Every sibling view that already has these duties names them differently. A shared IDataGeneratorView with ReloadDatabases, CloseContext, a ToolStripBtnText getter and setter pair, and IsSelected lets MainForm iterate over its views without special cases.

For this panel I rename BeforeActive to ReloadDatabases and keep its body as it is. CloseContext replaces NoOp and raises ClosingForm with EventArgs.Empty. That event probably already persists this panel's settings, which keeps it in line with the other views whose close saves settings. I still need to check that ClosingForm always has a subscriber, because raising it with no handler attached would throw. The three new members just delegate to the existing host helpers rather than duplicating their logic. Any callers of BeforeActive or NoOp need updating too. A test should confirm that CloseContext fires ClosingForm once, and that the ToolStripBtnText pair round-trips the tag.